The administration pages for users, groups and directories each check for a refused deletion against a different value (UndeletableEntity, Undeletable, NotAuthorized). Refusals should be detected the same way everywhere, so users still get the "cannot delete" warning and refused items stay listed.

On the user page, the bulk loop adds an id to _idUsersWithChildren when TryToDeleteUser returns DirectoryDeletionLevels.UndeletableEntity. The single-user path, on the same result, reloads _users through GetUsers. The group page tests TryToDeleteGroup against Undeletable, and the directory page tests TryToDeleteDirectory against NotAuthorized. That gives three names for one outcome: the rules kept the entity. I am unifying the check so that every page treats DirectoryDeletionLevels.None as "nothing was deleted". Keeping a separate name per entity type would leave each page free to drift from what the manager actually returns.

The enum and the three Try methods probably change alongside this. Any other caller still comparing against the old member names needs a look, or it will silently stop reporting refusals. A test should delete a user that the rules protect and check two things: the user's id ends up in the collected "id," list and the user list is reloaded. It should also confirm that a user who can be deleted does not trigger either.